In the checkpoint script, two private fields have cryptic names. The particle system is held in `P`, and the minimap marker taken from the first child is held in `child`. Readers can't tell what either holds without chasing the assignments. The fields should have descriptive names, and the checkpoint's behaviour must stay exactly the same.

Today the `enterCheckpoint` script stores its own `ParticleSystem` in a field called `P`. It stores the `bl_MiniMapItem` found on the first child, via `transform.GetChild(0)`, in a field called `child`. In the trigger handler, when an object tagged "Player" enters, `child.HideItem()` hides the marker. That reads as if the child object itself is being hidden, not the minimap item on it. `P` tells nothing at all. I'm renaming them to `particles` and `miniMapItem`, which say what each one holds.

Both fields are private, so the rename only needs to reach their uses inside this file: the declarations, the two assignments in the setup method, and the `HideItem` call. Parts of the file I'm not touching don't read `P` or `child`, so nothing else needs updating. No serialized data is affected, because neither field is public or marked serialized. No logic changes, so nothing new needs testing. A quick play-through should still show the marker vanishing when the player passes a checkpoint.